The localized healing service does not compile. Its inpainting call uses an OpenCvSharp enum name the library does not provide, and its bounding-box-to-pixel-rectangle helper call passes a named argument the helper does not accept. The service needs to build again so skin retouching works.

The service converts the low-frequency layer to 8-bit, inpaints it with Telea, and then heals small regions. For each region it skips sizes that are zero or above maxArea. It then maps the region's bounding box to a pixel rectangle with a small 0.006 margin. Two calls fail to build. Cv2.Inpaint is given InpaintMethod.Telea, but in the OpenCvSharp version we use the enum is InpaintTypes, so the fix is InpaintTypes.Telea. SkinRetouchGeometry.ToPixelRect is called with a parameter named padding, but its signature probably calls that parameter expand, so the name has to change at the call site.

I'm keeping the behaviour exactly as it is: the same radius of 4.0, the same Telea method and the same 0.006 margin. I'm fixing the callers rather than renaming the helper's parameter, because other callers probably already use expand, and I still need to check that. A test should check that a small region inside the limit gets healed and that a region above maxArea is left untouched.